Flying mobs take off the moment their fly behaviour starts, so a freshly spawned or newly switched mob is airborne at once. They should first rest on the ground and turn, then take off, fly about and land, making that start predictable.

The Fly() sequence currently runs Fly, then a selector that flies in random directions for the "fly" duration, or falls back to StopFlying while the mob is still flying. Only after landing does it do the Wait on "rest" and the RandomRotate. Each time the sequence starts from the top, the first thing the mob does is take off. When the tree repeats, the cycle is the same. The difference is where it begins and where it ends. I want the ground phase first.

I'll move the Wait and RandomRotate to the front and leave the flying selector, with its Duration and IfFlying decorators, untouched. That way landing still closes each pass, and a restart after an interruption also begins with a rest on the ground rather than an immediate take-off. Rewriting the flying logic is not needed. I'll also update the comment to match the new order. A test should pin this down: a new flying mob stays grounded through the rest wait, then rotates and takes off, and once the fly phase ends it is no longer flying.